ActTraderDataFeed and the DataFeed class each carry their own full copy of the code that talks to the ActTrader price servers. That includes opening and closing the session, remembering subscriptions and sending them again after a reconnect, caching last quotes, raising the journal and connection events, and answering history requests on a pool thread. Any fix has to be made twice, and the copies can drift apart.

Both feeds should share one implementation of this plumbing. Each feed keeps only what is its own: name, symbols, pip sizes, time frames, how bars are read, and how its journal texts name the servers. Outward behaviour stays as it is today.

Today ActTraderDataFeed implements IDataFeed directly. It holds a PriceServer, a set of subscribed symbols under a lock and a dictionary of last quotes. LoginMain builds a PriceServer with the forex end-point flag, logs in, hooks the Quote event and re-subscribes everything. It then journals "Connected to ActTrader." and raises ConnectionStatus. GetHistory queues SendHistory on the thread pool. SendHistory rejects symbols without an ActTrader id, fails with "Not connected to ActTrader" when there is no server, and otherwise groups the server's bars. Whatever the outcome, it raises OnBars. DataFeed repeats nearly all of this, with its own texts and a fixed false for the end-point flag.

The plan is an abstract base class in the ActTrader namespace that owns the fields, the four events, login and logout, subscribe and unsubscribe, the last-price cache and quote handling, the journal helpers and the history flow. Both feeds derive from it. Name and SupportedTimeFrames become abstract. The AllowedSymbols, AllowedSubSymbols and User setters become protected so the subclasses can still fill them. A ServerTitle property supplies the word used in the journal texts, and a virtual ConnectedMessage lets DataFeed keep its own wording. I prefer this to keeping the copies and extracting static helpers. The duplication is mostly shared state and events, and helpers would still leave every field and event declared twice.

The two feeds differ over User. ActTrader's User is the session id from the login, while DataFeed takes User from its constructor as the program's user. So the base must not assign User itself. It calls a hook with the session id before re-sending the subscriptions, ActTraderDataFeed sets User there, and DataFeed probably leaves it alone. LoginMain then returns the session, which for ActTrader matches its old return value. GetPipSize becomes an override, and the quote built in the base should go through the virtual call so quotes keep ActTrader's pip sizes. The base probably also has to carry LoginAdditional, GetLoginControl and GetCompanyName with their current behaviour, since both feeds lose them. That needs a look when I write it.

For history, the base takes the request id, the selection and a reader delegate that receives the server and the bar list and returns an error text or null. It does the queueing, the symbol check through an IsServed override and the not-connected check, then raises OnBars. ActTraderDataFeed's IsServed keeps the SymbolIdByName test. Its ReadBars can become static because it only needs the server, the bar list and the request. The error texts in the base should be built so that ActTrader still reads "Unknown symbol …" and "Not connected to ActTrader". The server reference must be captured once per request, as now, so a logout mid-request cannot hand the reader a null.

Besides the two feeds, DataFeed needs a using for the new namespace and its constructor has to pass false to the base. The base needs the threading and WPF control usings that the feeds drop. I also need to check that the logout text in the base still produces "Disconnected from ActTrader.".

Tests should pin the journal texts for ActTrader's failed login, connect and disconnect. They should check that LoginMain returns the session id and that ActTrader's User equals it while DataFeed's User stays the constructor value. Symbols subscribed before login must reach the server after login and again after re-login, and GetLastPrice must be null before the first quote. A history request should get its OnBars only after GetHistory has returned its id. Unknown symbols and requests while disconnected should produce the error text with an empty bar list.